A tree and a rock that share a sibling index under their separate parents get mixed up during removal. Once one falls, the other can lose its timer or icon, show the wrong remaining time, or let the player pay for it again. Each one's removal should be tracked on its own.

RockTreeData keeps removal slots per map. Each slot has an index, an isTree flag, a removeTime and a baseRemoveTime. However, ImBeingRemoved and GetRemoveTime match on the index alone. Trees and rocks are indexed by sibling position under treeTransform and rockTransform, so tree 0 and rock 0 collide, and whichever slot comes first answers for both. The fix is to take an isTree argument in both lookups and require the slot's isTree to match. RemovableSceneObject passes SceneObjectType == SceneObject.Tree, and every caller has to move to the new signature. I could key the slots some other way, such as offsetting rock indices, but the slots already carry isTree, so matching on it is the smallest change. The -1 "not found" return now means that no slot holds this index for this kind.

The save/load test helper reads removal times for indices 0–2. I'll have it ask for trees explicitly. MapTests should then remove tree 0 and rock 0 together. The test should check that each keeps its own remaining time, and that the rock's text shows its own time. After the tree falls, the rock should still be marked as removing with its icon, a tap on it should open no panel, and the money should stay unchanged.